In the test's dialog callback, the private MapXPoints list is read through reflection twice: once to get the fifth RPM control and again to check the sixth. The double lookup makes the assertion harder to read and maintain. I want the test tidied, with its checks unchanged.

Right now the callback assigned to main.Answer calls Field<List<NumericUpDown>>(dialog, "MapXPoints") to grab index 4. It sets that control to its Maximum and invokes NumericUpDownMapXValidated through reflection. Then it calls Field again just to read index 5 for the Assert.Equal. The second reflective read is redundant. It probably returns the same list instance, since the field is a List that the dialog holds, though the Field helper is worth a quick look. It also makes the assertion line long and hides the fact that both indices come from the same collection.

I'll pull the list into a local rpmPoints once, take fifthRpm from it, and assert on rpmPoints[5].Value. I'm not touching the MapYPoints lookup further down, because it is a different field and reads only once. The test should still pin down that validating the fifth point at its maximum pushes the sixth up to the same value.